Radios in D-STAR (DV) mode are read with the wrong mode, because the native Hamlib wrapper uses the wrong bit for that mode. The wrapper also offers no way to get the full list of rig models from all backends. The app needs that list, sorted by manufacturer and model name, so the operator can pick their radio from a catalogue.

The constants in HamlibNative define ModeDstar as 1UL << 17. The managed HamlibRadio has the same mistake, with ModeDv at 131072. I believe Hamlib puts D-STAR at bit 24, so both need 1UL << 24, which is 16777216. If they disagree, a DV mode reported through one path decodes wrongly through the other. ModePktAm at bit 22 stays as it is. A test should check that the bit value round-trips to the D-STAR mode in both places.

For the catalogue, the file already has the _collect field and the unmanaged OnModel callback for rig_list_foreach. What's missing is a public entry point. I'll add Models(), which resets _collect, loads all backends, calls rig_list_foreach with a pointer to OnModel, takes the list, and clears the static. Passing state through the data pointer with a GCHandle would be cleaner, but the callback already writes to the static. So I lock around the whole call to keep concurrent callers from mixing up each other's lists. I sort case-insensitively on Display, which I expect is manufacturer plus model name; that is worth confirming. Tests should check that the list is not empty, that it is sorted, and that two calls in a row return the same count.